The game-over screen keeps its own copy of the end-of-match reward coins in both the gangster-mode and zombie-mode branches. It shows that copy and later adds it to the player's coins. The screen should instead read the reward coin amount each time it is used, both for the label and for the coins credited to the player. That way the screen never works from an earlier snapshot of a value that other game code owns, and the two branches handle the reward the same way.

Right now, in the gangster branch, OverUI reads GameManagerR.rewardCoins once into a local called rewardCount. It then writes that local to reward.text in whichever of CompetitiveMode, SniperMode or KnifeMode is active. It calls setCTJ, setSTJ or setKTJ, hides levelObj, and credits PlayerRManager.player with coins plus rewardCount. The zombie branch does the same with a local rc. It shows rc in reward.text, shows levelObj, and calls player.setCoins(player.coins+rc). In both branches the number shown and the number credited are the snapshot, not whatever GameManagerR.rewardCoins holds when each is used.

I want every use to read GameManagerR.rewardCoins directly and to drop both locals. Then the source of truth is the static field itself, and nothing in this method can drift from it. In the gangster branch, the per-mode stat calls sit between setting the label and crediting the coins. I should check whether setCTJ, setSTJ or setKTJ touch rewardCoins. If they do, the credited amount will now follow the updated value, which is the intent. It also means the label, set before those calls, could show a different number from the one credited, and I should be aware of that. If nothing writes the field during this method, behaviour is unchanged and this is just removing a redundant copy. The mode checks, levelObj visibility, level text and the win handling stay exactly as they are.

No other file needs to change. A test should end a match in each of the three gangster modes and in zombie mode with a known rewardCoins. It should assert that reward.text shows that value and that the player's coins go up by exactly that amount. It should also cover the case where none of the three gangster modes matches: the label is then left untouched, but coins are still credited.